In the blacksmith (kyouka) window, tapping a skill plate whose position lies past the end of the owned material list throws an error, and the upgrade confirmation never appears. Tapping any skill plate should open the confirmation for that skill, however many items the player owns.

When type is 3, the plate's button handler always reads GetState.haveMaterialDataList[posIndex].dataIndex first. Only after that does it replace the value with haveSkillDataList[skillIndex].dataIndex when skillFlg is set. A skill plate's posIndex can run beyond the material list, for example three skills against a single item. Then the first read goes out of range before the skill branch is ever reached. The material lookup is wasted for skills anyway, since its value is thrown away.

I'll start dataIndex at -1 and read the material list only in the non-skill branch. Skills will index only haveSkillDataList. A bounds check on posIndex would also hide the crash, but it would leave the wrong list being read for skills. A test should give the player several skills and one upgrade item, open the kyouka window, and tap the third plate. It should confirm there are no errors and that the "Lv.2 ファイアボール を強化しますか？" prompt appears.